Some local variables in the WPF self-test code have names that hide their meaning. In the status-row screenshot test, the four rows are called a, b, c and d, although they are the done, printing, failed and skipped rows. The horizontal-scroll checks keep the result of HorizontalScrollableWidth in variables called extent…, but the value is a scrollable width, not an extent. Anyone reading a failing check or a log line has to work out what each variable really holds. Rename these locals so each name says what the value is. Test behaviour, logged text and pass/fail conditions must stay exactly as they are.

Right now the status-row screenshot block declares RowVm a, b, c, d and fills them through NewWindowWithStatusRows with four out parameters. It does this twice: first for the 1120 window, then reusing the same variables for the 960 window w2. CellOf is then called on each one with Res("s.ColStatus") to build stateRows. The trouble is that the letters tell the reader nothing about which row is which status. The comment above the close-up says the four status-column rows are grouped together, but only someone who knows the helper's out order can tell which is which.

From the other test code, the order is done, printing, failed, skipped. I'm inferring that from how the helper is meant to be used. I should check NewWindowWithStatusRows's signature to confirm the parameter order before I commit to those names, because a wrong name here is worse than a letter. Once that is confirmed, I can rename the declaration, both out-argument lists and the four CellOf calls together. The order inside stateRows stays the same, so the snapshot grouping does not change.

The second problem is in the 修整18 checks. HorizontalScrollableWidth returns ScrollableWidth and gives the column total and inner viewport through out parameters. The locals that hold the return value are called extentBefore, extentAfter and extent2. A reader could easily take "extent" to mean the column total, which totalBefore/totalAfter/total2 already hold. The log line itself prints "ScrollableWidth=" next to these values, so scrollableBefore, scrollableAfter and scrollable2 match both the method name and the output. The checks extentAfter <= 0.5 and extent2 <= 0.5 && total2 >= view2 - 1.0 keep their thresholds and only change variable names.

I'm doing a plain rename instead of something heavier. Another option would be to give the helper a return type with named fields, or to have NewWindowWithStatusRows return a tuple. But that would change helper signatures used elsewhere, and it is more than this readability fix needs. Other test files have the same kind of cleanup in progress: floorV becomes bgLum, infinityW becomes columnsTotal, W becomes width, and s2/bop get descriptive names. So renaming locals in place keeps this consistent with them.

The edge cases are scoping and shadowing. The method already uses w2 and grid2 as names in a later block, and the new names must not clash with any existing local or lambda parameter in the enclosing method. I'll check for collisions with names like done or failed, since those are common words. In the loop over vw and lang, scrollableBefore and scrollableAfter are declared per iteration, the same as the old names. The Chinese log strings and check labels must stay byte-for-byte identical, because people compare runs against them.

There is no new behaviour to test. The right check is that the project still compiles and that the self-test produces the same log lines, screenshots and pass/fail results as before. That means the same ScrollableWidth figures, the same 0.5 DIP tolerance and the same short-list condition. If the status-row screenshots still group the same four cells, the renamed out arguments are wired up correctly.